The finance payment tests leave two user-facing behaviours unchecked. In the Alipay account check, marking a record as checked successfully asks for a remark. The test never types one, so it only confirms that an empty remark is sent. In the sales order consistency check, clicking the masked receiver name should first ask how to decrypt it when the stockout has a decrypt setting, and cancelling that prompt should reveal nothing. The tests should cover both: the typed remark must reach the server call, and the decrypt prompt must appear and cancel cleanly.

In the account-check test the script selects record 7, clicks #btn_set_success, then goes straight to #btn_ok. The assertion expects finance.AlipayAccountCheck.setCheckSuccess to be called with "[7]" and an empty string, followed by OPEN ErrorListWindow. That proves the dialog passes something as the second argument. It does not prove the argument is what the user typed, because an empty remark looks the same as a dropped one.

The fix is to type a remark into the dialog's edit box before pressing OK. I use "set .text>edit 核对无误" and expect the call to carry "核对无误" in place of "". A class-and-child selector fits the prompt's text edit. It probably has no id of its own, but that needs a look when I run the test. Everything else in that test stays as it is: the tid search, the note count of 2, the batchQuery and the export conditions.

In the order-check test the masked receiver name is only dumped, as "李***". Nothing in the test clicks it, so the reveal path goes untested. The getTrade mock already returns stockout_id 55, which gives the decrypt lookup a real id to use. I add a mock for sales.Decrypt.getDecryptReportInfo that returns "2". I expect a non-empty answer like this to mean a decrypt setting applies, so the window should open DecryptSettingWindow as a modal before showing anything. I'll confirm that meaning in the window's handler rather than assume it.

To cover the prompt, I click #edt_sendto and then close it. The assertion pins a contiguous block: the call with "stockout" and 55, OPEN DecryptSettingWindow modal, the "> close" step, CLOSE DecryptSettingWindow 2, then the next "> set" step. Matching the whole block, up to the next step, is the key part. It shows that cancelling makes no decrypt call and fills in no plain name, which is the "cancelling shows nothing" rule. A looser check for just the OPEN line would let a stray decrypt call after close slip through. The 2 after CLOSE is whatever the host reports for a cancelled modal. I take it from the current output format rather than invent a meaning for it.

One edge case is ordering. The click and close have to sit after the dump of #edt_sendto, so the masked-value assertion still sees "李***". They also have to come before the SF1 scan, so the later match, double-order and mismatch messages are still produced by the same sequence. The final SF2 scan and its red mismatch message depend on the state left by the earlier scans. Closing the modal must therefore leave the window ready for input, and the follow-on assertions check that implicitly.

Both tests keep Assert.DoesNotContain("ERROR"). So a missing handler for the new click, or a bad selector for the remark edit, fails the test visibly instead of being skipped. If either new assertion fails, the window behaviour probably needs fixing rather than the expectation. I check that before I change the expected strings.